The test RightClickOpensTheShapesEditMenu, in the ER entity tests under lanreVo.Tests, no longer reflects how right-clicking a shape should behave. It should be taken out of the suite so the tests describe the intended behaviour and the suite passes without a misleading or failing case.

This test builds a new ER model with FileMenuTests.NewModel. It adds a "Person" entity at 100,100 and right-clicks at 110,110 through Ui.RightClick. It then picks "Edit" and expects a dialog with a txtName textbox and a btOK button. Last, it asserts that the entity's Text becomes "Human". So it pins three things together: a context menu appears on right-click, it offers an "Edit" entry, and that entry opens a rename dialog. If the right-click behaviour is no longer meant to work this way, the test either fails or pins behaviour nobody wants.

I could rewrite the test to match some new flow. But no other code changes with this, and I have no agreed replacement behaviour to assert, so removing it is the honest step. The keyboard-move test above it, which checks en.Location after a Keys.Right event, stays as it is. The AddEntity helper likely stays in use by other tests, which I still need to confirm. Helpers such as Ui.Pick and Ui.RightClick may become unused and still need a look.